When the phone can't reach the Firebase database, the Personal, Lifestyle and Feedback forms hang. The loader is not cancelable and never goes away, and nothing tells the user why. This happens both when a form opens and reads its record and when the user taps save. Instead, each form should hide the loader and show a clear "could not reach the database" message. The app should also not crash if the user leaves the form while a request is still running.

In this fragment, GetPersonRecord is an async void method. It shows pbLoader, awaits OnceAsync on "PersonData" and then filters by the device's AndroidId through Context.ContentResolver. The save path shows the loader and awaits PostAsync. It then calls GetPersonRecord without awaiting it and goes straight on to build an AlertDialog. Neither await is guarded. If either one throws, Hide is never reached and the exception escapes an async void method, which probably takes the app down. There is a second problem: after any await, the fragment may already be detached. Context would then be null, and both the ContentResolver lookup and the dialog builder would fail.

I'll put each Firebase call in a try/catch. The catch hides the loader, shows one shared error dialog through a new static helper in GeneralClasses, and returns. After each try/catch I return early if Context is null. GetPersonRecord becomes async Task so the save path can await it. Then the read's loader and error finish before the save's confirmation alert is built. The Lifestyle and Feedback fragments and the fragment that joins FeedBackData with PersonData need the same treatment, and the error text should be the same everywhere. A test should take the server down and open each form, then tap its save button. The loader should end up not showing, and every dialog should start with "Could not reach the database".